The lane geometry is written out as bare numbers in several places: the centre lane at x 6 and the lane width of 3, which gives lanes at x 3, 6 and 9. These appear in the player's controller data, in the Rustbucket's position, and in the track pieces' floor, walls and placements. If the lanes ever move, these copies can drift apart. The lane layout should have a single named source that all of these places read.

Today the runner's `PlayerControllerData` is set to `InitialXOffset = 6f` and `TrackWidth = 3f`, with only a comment tying them to the lanes `DestructibleObject.GetActualLane` counts. The Rustbucket sits at x 6, and the module builder separately hard-codes 6 for the floor centre, the edge walls (6 ± 6.2) and the tutorial trigger. Coin, barrier and enemy placements compute positions as 6 plus lane times 3. Nothing links these numbers, so changing one silently misplaces the others. I'll make the centre lane's x and the lane width public constants on `Run`, since that is where the player is built. I'll move the comment onto them, and have the player data and the Rustbucket read them. The module code will use `Run.CentreLaneX` and a `LaneX` helper for lane offsets. I'm keeping the 6.2 wall offset and the floor's 9-wide size as they are; they follow from the lane layout, but deriving them is a separate change.

While I'm in the module builder, `ModuleObjectIds()` is evaluated inside each module factory. I'll compute the list once during registration and pass it to `Module`. The registration paths will also use `ItemsManager.ITEMS_PATH` and `ModuleData.MODULE_RES_PATH` instead of string literals, assuming those constants match the old "Items/" and "Modules/" prefixes; that needs a check. A test should confirm that the player starts at x 6, that the Rustbucket stays at (6, 0, -6), and that lane −1/0/1 placements land at x 3/6/9.